A report that builds per-task rows computes the number of days from the report settings' start and end dates. When a report is run without a start or end date, it should still produce its rows and leave the day count empty instead of failing.

For every task row, the loop sets NumberDays unconditionally. It converts dsRecords.tblSettings[0].enddate and startdate with Convert.ToDateTime and subtracts them. If tblSettings has no row, or either date is an empty string, the conversion or the indexer throws. That aborts the whole report even though the day count is only one field. Some report variants are probably sent without dates, and the test harness now passes empty strings for the identifiers that do not test dates, so this path will be exercised.

I guard the assignment. The settings table needs at least one row, and both startdate and enddate must be non-empty; otherwise NumberDays stays unset on that row. I am not defaulting to zero, because zero would suggest a real less-than-one-day range. A non-empty but unparseable date still throws, and I'm leaving that alone. Tests should cover two cases: a report with empty dates still writes its task rows, and the dated identifiers (6, 7, 14) keep their day count.